The front-end code in CLgame2FrontEnd is harder to read than it needs to be. It has explicit float casts on int operands where C# already promotes them, and it builds a debug log line with string.Concat over an object array. That noise hides what the achievements scroll height and level-select hit testing actually compute. I'd like these spots tidied into ordinary idiomatic C#, with the same behaviour, the same values and the same console output.

Three spots need tidying. The achievements layout sets scrollViewHeight by casting numShown to float before multiplying by 120f. The level-select touch handling casts the loop indices j and i to float when computing each icon's left and top. Then it logs the selected chapter and level by passing an object array of strings and boxed ints to string.Concat. In every arithmetic case the other operand is already a float, so C# promotes the int implicitly and the casts add nothing. Removing them leaves the results identical. The indices and counts here are small, so converting them to float loses no precision.

For the log line I'm choosing plain string concatenation over interpolation because it stays closest to the existing text. I have to keep the parentheses around chapterNum + 1 and levelNum + 1. Without them, the + would append the digits "1" as text instead of adding one, and the message would change. The output must still read "Select chapter N level (M)". I'm deliberately not touching the hit-test bounds, including the odd "- 0f" and "+ 0f" padding, or the unlock and sound logic, so that behaviour does not change. The hit-test condition depends on left and top. A check should confirm that scrollViewHeight, each icon's left and top, and the logged message match what they were before for a sample selection.